Saving the broker list first deletes every BROKERINFO row and then inserts the new ones. If an insert fails partway, the table is left empty or half-filled and the previous broker data is lost. A save should either fully replace the list or leave the existing rows untouched.

Right now SaveAllBrokerInfos takes a connection from dbConnectionPool but never keeps a reference to it. It then calls BROKERINFO.Records.Delete() and inserts each BrokerInfo. Each statement stands on its own, so an exception during the inserts leaves the table with the old rows gone and only some of the new ones written. The fix is to keep the connection and open a transaction on it with BeginTransaction. I wrap the delete and the inserts in it and commit only at the end. If an exception escapes, the transaction is disposed without a commit, which I expect to roll back. That assumes the record layer runs its statements on this same pooled connection and transaction, and I still need to check that.

The same delete-then-insert pattern exists in the other SaveAllBrokerInfos copies in the repositories, so they get the same treatment. A null or empty list still clears the table, and the clear still commits. A test should make an insert fail midway and confirm the original rows survive. It should also confirm that a successful save replaces the whole list.